In GetWindowRectangle, the local that holds the full window bounds is named clientRect, which misleads readers into thinking it holds client-area coordinates. The result is also stored in a throwaway variable before being returned. The helper should read clearly, and its behaviour must not change.

GetWindowRectangle creates a NativeMethods.Win32RECT and calls GetWindowRect on it with the handle. It then builds a System.Drawing.Rectangle from left, top, Width and Height. The comment already says these are the window's bounds in screen coordinates. Naming the struct clientRect suggests the client area, which would be a different call and a different coordinate space. So the name is the actual source of confusion. I'll rename it windowRect and return the new Rectangle directly instead of going through the temporary rect.

I am deliberately not touching the semantics. The same GetWindowRect call happens, and the same four fields go into the Rectangle constructor in the same order. The return type stays System.Drawing.Rectangle, so callers are unaffected. Nothing outside the method refers to its locals, so nothing else has to change. The other files in this sweep do the same kind of inline-the-temporary tidying. If there is a test, it only needs to confirm that the rectangle for a known window still matches the left, top, width and height that GetWindowRect reports.